Some theme colour setters in the helpers overwrite each other. Setting the phone text box background and then its border colour, or the other way round, keeps only the later value, so one setting is lost. Setting the second-level combo text colour writes into the same slot as the focused phone text box colour, storing a Color where a brush is expected there. Which value and which type survive depends on call order. Each of these settings should keep its own value, so themes apply predictably whatever the order of calls.

Each setter calls AidedBase.ResetResource with a key and a value. SetComboTextBoxPhoneBackColor and SetComboTextBoxPhoneBrushColor both write "TextBoxPhoneForeColor" as a brush, so the background and border share one slot and the later call wins. SetTwoLevelText writes "TextBoxPhoneFoucsForeColor" with GetStrColor, which gives a Color, while SetComboTextBoxPhoneFouseColor writes the same key with GetColorBrush. Whichever runs last decides both the value and its type. Any binding that expects a brush may then get a Color. The existing comments already flag both collisions.

I give each setting its own key instead of changing the call order or merging the setters. The second-level text gets "ComboTwoLevelTextColor", still as a Color, which mirrors ComboTextColor for the first level. The background gets "TextBoxPhoneBackColor" as a brush. SetComboTextBoxPhoneBrushColor and SetComboTextBoxPhoneFouseColor keep their current keys, so existing consumers of border and focus colours are unaffected. Once the overlap is gone, the comments that describe it are wrong, so I remove them and add a short note on the new keys.

Renaming keys only helps if the styles read them. I still need to check that the resource dictionaries define "ComboTwoLevelTextColor" and "TextBoxPhoneBackColor". I also need to check that the second-level text and the text box background bind to those keys rather than the old ones. If not, they need updating too. A test should call the back and border setters in both orders and assert that both resources hold their own brushes. It should also call SetTwoLevelText after SetComboTextBoxPhoneFouseColor and check that the focus key still holds a brush.